The analytics configuration view model keeps listening to the installation manager's heavyweight events after it is closed. It also piles up duplicate handlers when it is initialized more than once. Each event should be handled once per live view model, and none after disposal, to avoid repeated work and leaked instances.

Right now the init path subscribes OnHeavyweightEventReceived to InstallationManager.GetInstance().HeavyweightEventReceived with a plain +=. It never unsubscribes. The manager is a singleton, so its event keeps a reference to this view model indefinitely. Every extra pass through init adds another copy of the handler, so one event fires the handler several times. Disposed instances also keep reacting and can't be collected.

I'll unsubscribe just before subscribing in the init path. Removing a delegate that isn't attached is a no-op, so the first call is fine and later calls stay at a single subscription. I'll also override Dispose to detach the handler and then call base.Dispose(). The base class probably exposes a virtual Dispose, and that still needs a check. A test should run init twice, raise the event, and assert the handler ran once. It should then dispose the view model, raise the event again, and assert the handler doesn't run.